The invoice form's handling of invoice-type changes does not build against the shared EldeTro enums. It refers to invoice types such as InvRc, Full, Receipt, CreditInvoice, CreditReceipt and Credit. EldeTro defines these under other names, such as InvoiceReciept, Invoice_Plus_Reciept, Reciept, InvoiceCredit and RecieptCredit. Some tender, order-line and licence-type references have the same problem. The form should compile again and keep its current behaviour for every invoice type: which areas are shown, the defaults it applies, and the types it looks up in the database. It should not start treating one document type as another.

The invoice-type change handler branches on _eInvoiceType throughout. It uses that value to show or hide the value, payment and tender areas, clear the remark, load previous receipts, and hide the multiple-adds button for receipt-like types. It also prefills row 0 of a receipt with the balance and builds the SQL that finds the invoice a credit is based on. Every one of these checks names EldeTro.eInvoiceType_t members that EldeTro does not define. The project is being aligned to the EldeTro names elsewhere too. The main form is moving to names like DownPaymentOnly, Guest and AgentBill, and a new balance helper already uses Reciept, InvoiceReciept and RecieptCredit. This file has to follow.

A compatibility layer of aliases is not worth it here. C# cannot alias individual enum members, so the only real fix is to rename each reference to the member it means. The mapping I'm using is:
- InvRc becomes InvoiceReciept.
- Full becomes Invoice_Plus_Reciept.
- Receipt becomes Reciept.
- CreditReceipt becomes RecieptCredit.
- CreditInvoice becomes InvoiceCredit.

The remark-clearing condition also excludes a plain Credit. I read that as the credit invoice and map it to InvoiceCredit as well. That leaves the condition excluding Invoice, InvoiceReciept, Invoice_Plus_Reciept, InvoiceCredit and CreditCardConfirmation.

The integer values matter more than the names. Two places cast the enum to int and write it out. One is the select's "value" attribute, which is set back to the combined invoice-plus-receipt type when the user does not confirm message 1149. The other is the iInvoiceType filter in the credit-base query. If I pick the wrong member there, the form silently selects the wrong type or finds the wrong base invoice. So each mapping has to match the stored numbers, not just the sound of the name.

A few other references have the same problem:
- In the voucher tender branch, eTenderType_t.Voucher becomes Vauchers.
- The flag passed to the CreditCards constructor becomes the eLicenseType_t member that exists. I'm only correcting the name there, not changing what the flag means.
- The receipt-details fill on _Params.m_Reservation passes eOrderLineType_t.Order today. It should pass Reservation, which suits a fill on the reservation object. I still need to check that Fill treats Reservation the way the old call intended.

The using for EZBrain.OrderManager.Order appears to be unneeded, and probably clashes or fails to resolve, so it goes.

Some edge cases need care:
- The credit-invoice tender area compares the checkbox's "checked" attribute with the text form of true. That comparison stays as it is.
- Previous receipts are loaded only when this is not the first ddl change, and only for the combined type. That rule stays too.
- The line-handler reattachment depends on leaving the receipt type, so invoiceType_last also has to be compared against Reciept.
- The same enums are probably used in other files in the project, so I should search the whole solution for leftover old names rather than trusting the compiler to catch only this file.

Tests should pin down several things:
- For each type, which of dtValueArea, dtPaymentArea, InvoiceTenderArea and Area_PrevReciepts end up shown.
- Declining the confirmation resets the select to the integer of Invoice_Plus_Reciept.
- The credit-base SQL names the integers for Invoice and InvoiceReciept.
- Only a Reciept with a positive balance prefills row 0.
- The multiple-adds button is hidden for Reciept, RecieptCredit and BankCardTransaction.